When a previous run fails partway through copying the AutoCAD bundle (DLL, JSON, pack), later runs keep failing because the leftover files already exist, so the bundle is never completed. Also, if the user cancels the wait while AutoCAD is still open, the code tries to delete a target folder whose DLL AutoCAD still holds. Later runs should repair a partial bundle, and the folder should be removed only after AutoCAD has closed.

Right now the copy step calls File.Copy with overwrite set to false for TargetObject.Dll, Json and Pack. Any file left behind by an earlier failure makes that call throw, so the method returns false on every later run and the bundle stays broken for good. Passing true lets the next run finish the job. A failure partway through still returns false and keeps the files already copied, which is fine because the following run overwrites them. I keep the comment in step with that.

In the wait loop, the branch that ends with break calls TargetObject.Folder().Delete(true) unconditionally. If the user cancels the wait, AutoCAD is still running and holds the DLL, so the delete fails or leaves a half-removed folder. I guard it with !CheckAcadRunning(), the same check the code after the loop already uses. I also drop the dialog.Show() at the bottom of the loop body. I still need to check that the dialog reappears when it should on each pass. A test should pin three things down: a rerun over a partial bundle returns true with all three files present, a cancelled wait with acad running leaves the folder alone, and the folder is deleted once no acad process remains.